The library "un-annotate reference" operation still reports the Free limit level. The neighbouring library and schematic operation commands are being moved to None. This one should match them, so role limits classify it the same way. Its stale imports should also go.

SetLibUnAnnotateReferenceCommand currently overrides LimitLevel to return ApplicationRole.LimitStateType.Free. Its siblings in the same group are being switched from Free to None, among them SetLibraryHasAttributeCommand, SetMirrorAngleTypeCommand, SetIsNoneCheckConnectionCommand and the add-pin/add-symbol-group commands. Leaving this one on Free would make it the odd one out for whatever reads LimitLevel. I am not doing a blanket search-and-replace across the folder. The pin-filter command, for example, moves from Entry to a different value, so each command needs its own decision. For this one the right value is None.

The execute-guard logic, returning !mgr.CurrentMode.DetailCmdExecuteType.EqualsAny(), stays untouched. While I am in the file I am dropping the usings for Renrano.Core.Algorithm.Functions, Renrano.Core.Space2D and Renrano.Data.Space2D, which look unused. A build will confirm nothing in the body still needs them. A test should pin down that this command's LimitLevel is None, alongside the siblings.